The deployment plan editor has no way to reorder items by dragging, and its layout has no dedicated styling of its own. Users rearranging steps in a plan would like to drag them into the order they want. The result should feel consistent with the rest of the editor. To support this, the plan pages need to be able to load a sortable list behaviour that works with the existing knockout-based views, along with plan-specific styles.

This class exposes embedded client assets as static ClientResource properties. Each one points at a path under /Resources inside the web assembly and can declare a dependency, such as PrivobexLibCR.jquery or PrivobexLibWebCR.knockout, so that the dependency is emitted first. The nested group already holds stylesheets like modal_css and icons_css. The outer set holds scripts like dp_util_js, which depends on knockout. Nothing here yet provides drag-to-reorder support for knockout observable arrays or a stylesheet for deployment plans. Pages can only reference what is registered, so I register two new entries. One is a knockout-sortable script declared with a dependency on PrivobexLibWebCR.knockout, which guarantees knockout loads before it. Because the library probably also needs jQuery UI sortable, I still need to check whether that is already loaded on those pages or needs its own dependency. The other is a DeploymentPlans stylesheet, placed alongside the other stylesheets.

I follow the existing pattern of expression-bodied properties and don't look for another mechanism, since every asset here is registered that way. Outside this class, the actual .js and .css files have to be added as embedded resources at exactly these paths, and the plan pages need to reference the new resources. A test should confirm that both paths resolve to embedded resources and that the sortable script renders after knockout.